The shop tests build their own copy of the menu-to-map walk: start a new game, pick the hero, leave the opening event by 直接上路 and wait for the map. Other test files need the same walk, sometimes with a different hero or data directory. The tests should share one way into a run so the walk can't drift between files.

Today AtMap in this test file does the whole walk inline. It creates a GameHost, waits for the main menu, clicks NewGameBtn, sets only TutorialSteps[0] to 1, clicks RockBtn, and sets Run.Map.选关id to the node. Then it clicks Ev.Results[2] and waits until every road is active before running 0.3 seconds. That logic belongs in the shared host as a general entry point. It should take optional hero, tutorial and data-dir arguments. It should mark every tutorial step as seen, click the hero's button only when a different hero is asked for, and also require at least one road before treating the map as open. An empty road list would otherwise make All pass trivially.

I'll keep AtMap as a thin forward to ToMap(node) so the shop tests' call sites and names stay the same. That avoids changing every test in the file. One behavior difference: every tutorial step is now marked seen, not just the first. That's probably harmless for the shop but worth checking. The shop tests themselves should still pass unchanged. That is the check that the shared walk reproduces the old one for 侍卫.